The image processing engine's JPEG output settings have no test coverage. The compression level, the file size limit and the resolution (DPI) can all be configured, but nothing confirms that a saved picture follows them. A regression here would quietly produce photos that are too large or have the wrong DPI, so the wanted outcome is a test that pins this behaviour down.

The engine's JPEG saving reads the core settings `ImageCompression`, `LimitImageSize` with `ImageSizeLimit`, and `SetImageResolution` with `ImageResolution` from `Settings.Default`. `ImageProcessing.Process` applies them when it writes the file. The existing tests cover cropping, conversion and cancellation, but they never vary these settings. In fact the GUI processing tests deliberately switch resolution and size limiting off.

I will add one fact that generates a 900×1200 picture with `TestEnvironment.Picture` and processes it through `ImageProcessorMode.Default` under different settings. Exact byte counts depend on the encoder, so I will not pin them. The test compares instead: compression 70 must give a smaller file than compression 0. With a 10 KB limit, the result must be at most 10*1024 bytes. With resolution set to 150, the file reopened with `Image.FromFile` must report a horizontal resolution of 150. The settings object is shared with other tests, so the test calls `Reload` at the end to restore the stored values. If an assertion fails before that call, the reset is skipped, so a try/finally is probably worth considering.